The test harness's text console can report status and the GUI, but it cannot show what the main camera is drawing through its command buffers, or which creatures are nearby and how hurt they are. That makes trance visuals and combat effects hard to check or debug from a script. I want two console commands that list this directly: `buffers` for the camera's command buffers and `creatures` for nearby non-player creatures. Both should also be named in the help text.

Right now the command switch handles `set`, `status` and `gui`, and anything unknown falls through to the Help string. Nothing lets a script see the camera's command buffers or the non-player characters. The new Hel tests read both: they pull the recorded draws from a named buffer at AfterForwardAlpha, and they check creature health after an attack. Having matching console output lets someone at the prompt see the same state. I'll add two cases that each return one joined string, matching how `gui` works. `buffers` loops over every CameraEvent value rather than a single event, so any buffer shows up wherever it's attached. For each buffer it prints the name, the event and the draw count, then the recorded entries that start with "Draw", indented. `creatures` reads Character.GetAllCharacters. It skips null entries and the player, then prints the name, the distance to the player, current and max health, and whether the creature is dead.

Both command names also go into Help so the unknown-command message lists them. Edge cases: if there are no buffers or no creatures, the command returns an empty string, which is fine. If Camera.main is null, the buffers command would probably throw, so that still needs a look. A test should run each command after `eat MushroomYellow` and `spawn Greydwarf`. It should check that the revelation buffer's DrawRenderer lines appear and that a Greydwarf line shows its health.